Signing in to the cloud fails completely on machines where no browser can be opened, such as test runners, locked-down desktops or missing URL handlers. The dialog already shows the user code, so sign-in should continue and let the user enter the code manually.

Right now the device authorization step posts the request, calls EnsureSuccessStatusCode, and deserializes the DeviceAuthorizationResponse. It then calls Process.Start with UseShellExecute on VerificationUriComplete to open the verification page with the code prefilled. If the shell has nothing registered to open that URI, Process.Start throws a Win32Exception. That exception escapes before the response is returned, so the dialog that shows the user code never gets its data. Opening the browser is only a convenience, and the code is displayed anyway, so a failure here should not stop the whole sign-in.

I'll wrap only the Process.Start call and catch only System.ComponentModel.Win32Exception, writing it out with Trace.TraceWarning. Other failures still propagate. I'm not putting a broad catch around the method, because HTTP and deserialization errors should still surface.

A test should run device sign-in where opening the URI fails. It should check that the response still comes back and the code is shown. Tests probably run in that kind of environment.